Players who bought ad removal start the game to a blank menu: no nickname, level or rank shows until something else refreshes it. The banner should stay hidden for them, but the menu should load their stats like everyone else's.

At startup, MainGame checks whether PlayerPrefs "Inp" is 4 or 5, the no-ads states. If it is, it returns early. That skips RequestBanner, which is intended, but it also skips LoadStat. The existing comment even says so. Ad-free buyers are therefore the only players whose menu labels stay empty. The fix is to make the Inp check guard only the RequestBanner call and let LoadStat run for everyone. I could instead call LoadStat before the early return, which works just as well. Guarding the one call is simpler, though, and it makes clear that ads are the only thing that depends on Inp. Every other Inp value behaves as it does now.

The test needs to go through a real purchase state rather than set the pref by hand. On a fresh folder, the first start calls MS.AdAIp(5). Then I clear the captured console output and start again. The test asserts that no "ad:" line is printed. It also asserts that InputNic, LevelStat and RangTitle read "Player", "1" and "NOVICE", so the menu must actually have been filled.